When building a MySQL connection string, a user name or password that contains special characters such as a semicolon, equals sign or quotes produces a broken or misparsed connection string. Credentials should pass through verbatim, whatever characters they contain.

In the MySql branch, the method currently concatenates the user name and password into the string with string.Format("USER ID={0};", ...) and the same for PASSWORD. Nothing is quoted or escaped. A password containing a semicolon ends the value early and spills the rest into the string as a new key/value pair. A null name or password just becomes an empty value. I want these two values quoted correctly. DbConnectionStringBuilder already knows the quoting rules, so I'll put them into a fresh builder and append its ConnectionString plus a trailing semicolon. That keeps the existing prefix and the concatenation style for the rest of the string.

I coalesce nulls to string.Empty because assigning null to the builder's indexer probably removes the key rather than setting it empty. That would drop USER ID or PASSWORD entirely. DATABASE is still formatted raw, and it probably deserves the same treatment later. I also need to check that System.Data.Common is imported.

A test should build strings for passwords containing ';', '=', quotes and an empty value. It should then check that parsing the result gives back the exact credentials and the other keys unchanged.